Several service methods store a result in a local variable only to return it on the next line, for example in GetValueMapper and the utilization-data PDF method. This adds noise and trips static-analysis warnings. The methods should return their expressions directly, with no change in behaviour.

Right now GetValueMapper puts the result of ExecutaFunctionScalar into an object named retorno and then returns it cast to long. Likewise, the method that builds the utilization PDF assigns the result of _servicoPdf.GerarDadosUtilizacaoPdf to pdf and returns pdf. Neither variable is used anywhere else. They are immediately-returned locals, the kind analyzers flag, and the same pattern appears in sibling services: the atendimento sequence, the Secretaria mapper, the translation lookup, and the sex statistics query. I am fixing them all together so the codebase stays consistent.

The change is purely structural. I return the cast or call directly. The cast is still applied to the scalar, so a null or non-long result still fails at the same point. The out parameter titulo is assigned by the call whether or not it is inlined. Since behaviour does not change, existing tests should keep passing. At most, a test could confirm that GetValueMapper still passes the five arguments in the same order.